On the currency count screen, tapping a banknote's count cell and then a key on the numeric keypad does not type the digit into the cell. The keypad button takes the focus, and that closes the grid's cell editor. Keypad taps should type into an open grid editor so cashiers can count banknotes by touch.

Each key of the shared numeric keypad is a SimpleButton that Press(key) handles on Click. The buttons are focusable. Under a tap the button is selected before it is clicked, as happens on Mono, so the grid loses focus and ends its cell edit. By the time Press runs there is no open editor to type into. I want the keys to take no focus, so I set AllowFocus = false on each button. Routing focus back to the grid afterward, or reopening the editor inside Press, would fight the grid's own edit logic. Refusing focus is the simplest fix and leaves Click handling as it is. I also add a line to the summary saying the keys take no focus.

The operator-closure test should tap like a user does. Assigning the rows directly would not catch this. The test taps the count cell of the 20 row, then taps button3 through a Tap helper that selects the button when CanSelect is true, then taps OK. It checks that the stored closure amount is 60.